The nightly alert job that checks each employee for consecutive late arrivals, monthly and yearly absences, and daily, monthly and yearly extra hours is hard to read. Its local variables have names like dt, dt2 through dt5, agg, lateAux and numHoursAux, which say nothing about what they hold. Anyone reviewing the thresholds or the known quirks in that loop has to trace each table back to its query first. The locals should get names that state their meaning. Every query, threshold, comparison and email that the job sends must stay exactly as it is now.

The loop fetches every employee with getAllEmployeesDetails and then runs a series of checks for each one. It calls GetWorkResume over the last 30 days and walks backwards from the newest row to count an unbroken run of late days. It calls GetEmployeeDatePeriodAbsencesByReason twice, once for the month and once for the year, and alerts when the count is more than 3 or more than 12. It calls sap.getExtraHours three times and sums the quantity column against limits of 2, 40 and 200. None of this logic is wrong for the purpose of this work. The trouble is that the tables are named dt, dt2, dt3, dt4 and dt5. The sum is agg, the late flag is lateAux and the limit is numHoursAux. A reader has to work out by position which table holds what.

I will rename only, and use names that follow the pattern the code already hints at. The employee table becomes dtEmployees and the work resume becomes dtWorkResume. The two absence tables become dtMonthAbsences and dtYearAbsences. The shared extra-hours table becomes dtExtraHours, the running sum becomes totalHours, the flag becomes late and the limit becomes hoursLimit. The extra-hours table and its limit are already reused across the day, month and year blocks, and I keep that reuse. Splitting them into three separate variables would read slightly better. But I would then also want to pull the summing into a helper, and that goes beyond a rename I can check by reading alone. The same goes for the thresholds: I leave them as literals and do not turn them into named constants. That keeps the work a pure rename with no change in behaviour.

I need to be careful about scope and collisions. totalHours is declared separately inside each of the three if blocks, as agg was, so there is no clash. late as a local inside the inner for loop must not shadow any field or column name the compiler cares about. The string "late" used as a column key is untouched, so only the local changes. The loop indices i and j stay as they are. startDate and endDate already have sensible names and stay unchanged.

The existing comments describe behaviour I am not touching, and I leave them as they are. Convert.ToBoolean throws on a DBNull late flag and stops the remaining employees. The absence triggers are strict greater-than while the email text states 3 and 12. The monthly and yearly extra-hours alerts repeat on every run once passed. The backwards walk depends on GetWorkResume returning rows in ascending order. All of that stays the same, because the comparisons, the column keys and the reason GUIDs stay byte-for-byte identical.

Nothing else in the project should need to change, since these are locals inside one method. I still want to search the method for any leftover use of an old name. A stray dt5 in a block I missed would fail to compile, which is at least loud.

A test for this should show that behaviour is the same before and after. The most useful cases sit at the boundaries. Daily extra hours summing to exactly 2.0 should send no email, and a sum of 2.5 should send ExtraHoursDay. Four monthly absences should send MonthFaults and three should not. A resume ending in late rows after an on-time row should count only the trailing run. Those cases show that the renames did not swap one table for another, for example the month and year absence results.